The order-entry screens pass article-search modes and message-center notification names around as raw string literals. Examples are the normal search, quick-insert, touch list, size list, multi-size, size/colour, planogram, accessory/alternative/correlated multi-size and promo searches, plus the row-detail, cart-row, document-totals and global-discount messages. The same goes for the origin-row reason code used when the customer changes. A typo in any of these silently breaks a subscription or a search mode. I want one shared place in the entity library that defines these names, so that the order forms and other callers use identical values.

The shared `Utility` class in `Login.BraneLio.Entity` currently holds only helpers such as the string-truncation method that ends with the `Substring(0, nrChar)` fallback. It has no place for the identifiers the order screens use to pick an article-search mode or to name MessagingCenter messages. Each caller probably spells those literals itself. A mismatch between the sending string and the subscribing string gives no compile error. The message is just never received.

I'll add public `const string` fields to `Utility`, one per search mode. These include RICERCA_ARTICOLO_NORMALE, the various IN_MODALITA_* variants, and the accessory/alternative/correlated multi-size and promo searches. I'll add MESSAGE_CENTER_* names for row-detail edits, cart-row edits, document-total updates and global discount percentage. I'll also add the causale code SCENDITA_CAMBIACLIENTE. I'm choosing consts over an enum because MessagingCenter and the existing search dispatch work with strings. Consts drop in without changing any signatures. Each value is kept equal to the literal it replaces, so existing subscribers keep working while callers migrate.

One thing needs care. MULTITAGLIA and MULTITAGLIE are two distinct constants with distinct values. They must not be merged until I confirm whether both modes really exist. The order view model in `BraneLio.Forms.OrdineMvvm` already has other names in scope that collide with `Utility`. It will need an alias, `using Utility = Login.BraneLio.Entity.Utility;`, so these constants resolve to the entity class. That same file is moving from `Cliente` to `ClienteDoc` in its header logic, which is probably where the customer-change reason code gets used. The remaining literal usages in the forms still need a look, so I can replace them one by one.

A test should assert that each constant equals its expected literal. That keeps any renaming from breaking message routing. It should also check that a message sent under, for example, MESSAGE_CENTER_UPDATE_TOTALI_DOCUMENTO reaches a subscriber registered with the same constant.